The collision checks between bullets and players, and between items and players, copy each player's clip rectangle into a throwaway local variable used exactly once and then discarded. It adds noise to code that is already deeply nested and makes the player 1 and player 2 branches harder to compare. I want these checks tidied so the intersection tests read directly, with bullet hits, magma handling and item pickups behaving exactly as they do now.

Right now, in the bullet loop, each live player gets a local Rectangle (p1 or p2) from getClipRect(), which is then tested once with Intersects against bullet.getClipRect(). The item loop does the same thing against itemRect, leaving a stray blank line behind. None of these locals is read again, so I can call player1.getClipRect() or player2.getClipRect() directly inside the intersection test. I am keeping itemRect because it is shared by both player checks. Inlining it would mean calling item.getClipRect() twice for no benefit.

I have to make sure the call order and count stay the same in case getClipRect has side effects. For bullets, the player rectangle used to be built before the bullet's, and as the receiver of Intersects it is still evaluated first. For items, itemRect already exists before the player's rectangle is fetched, so nothing changes there. Each getClipRect still runs once per check. Nothing outside these loops refers to p1 or p2, so no other code needs editing. The player 2 condition, including the item.isThere guard that keeps player 2 from taking an item player 1 just picked up, stays as it is. Any test should check that a bullet overlapping either player is still removed, magma still gets its special handling, and item pickup order between the two players does not change.